Tidy up the helper code in the plugin installer. The nested web client class has a vague name that hides its purpose of lengthening the request timeout. The latest-installer-version lookup carries a redundant temporary variable. Readability should improve with no change in behaviour.

In this helpers file, GetWebClient builds a private nested WebClient subclass called MyWebClient. Its only job, per its own doc comment, is to override the web request method to change the timeout. The name says nothing about that, so I'll rename it TimeoutWebClient. It is private and constructed only inside GetWebClient, which still returns a plain WebClient, so callers see no difference. The version lookup seeds latestInstallerVersion with string.Empty, overwrites it with the ASCII-decoded download, and then returns it. I'll return the decoded string directly. The try/catch around it stays exactly as it is, so failures go down the same path.

The same cleanup touches other files. One has an unused using to drop. One has an alias that only re-wraps plugins. One has ExecuteDeployPPf, where I'll fix the casing and update its caller. There is no new logic here, so the existing tests just need to compile and pass unchanged.